The voice conversation code is hard to read. Nearly every log call is written out as a fully qualified static call on the logging extensions class, passing the logger as the first argument. This makes each line longer and harder to scan than the usual form. A few local names are also unclear: "endeVorlteilung", "riegel", and "halt". I want the logging to read like normal logger calls and these locals to have names that say what they hold. Log output, levels and conversation behaviour must stay exactly the same.

Every log statement in this part of SprachGespraech is written as Microsoft.Extensions.Logging.LoggerExtensions.LogInformation(_logger, …), or the matching LogWarning or LogError form. Functionally these are the same extension methods that _logger.LogInformation(…) would call. The fully qualified static form only makes the lines long, and in the round-measurement log it even pushes _logger onto its own line. The messages themselves matter because they describe the safety flow: interrupted safety sentences being repeated, new dangers during the closing answer, echo handling, filler sentences. They should be easy to read next to the logic, and the call syntax gets in the way.

The rewrite is mechanical. Each call becomes _logger.LogX(…) with the same arguments in the same order. For LogError, the exception stays the first argument after the receiver. The message templates, placeholder names such as {Anzahl}, {Ms} and {Woerter}, and the levels all stay exactly as they are, so structured log consumers see no difference. Extension syntax only compiles where Microsoft.Extensions.Logging is imported. The other partial file of SprachGespraech gets that using directive. Using directives are per file, so this file needs its own import, or a global using. I still need to confirm that before relying on the shorter form.

One risk is overload resolution. If _logger is typed as something with its own instance LogInformation or LogError members, the instance methods would win over the extensions. So I should check that its declared type is ILogger, or ILogger of the class. The calls that pass a string first resolve to the message-plus-args overload as before. The calls that pass an exception first resolve to the exception overload, including the one in the other file that passes antwort.Exception, which can be null. I am not adding a source-generated LoggerMessage approach. It would change far more code than a readability pass warrants, and the class being partial does not mean that is the intent.

While I am in here, I am renaming three locals whose names do not explain themselves. In the quittance wait loop, the dictionary key is called "riegel", which is unclear. It is the key of _unbelegteSicherheitssaetze, probably the sentence text, so "text" fits better. That needs checking against how the dictionary is filled. In the transcript loop, "endeVorlteilung" is the timestamp taken when the final result arrives. It feeds satzende as the fallback, the spracherkennung duration, and the Aussage constructor, so "ergebnisZeitpunkt" says what it is. In the synthesis task, "halt" holds the exception that completes the buffer writer, so "syntheseFehler" is clearer. Each rename must cover every use inside its scope. In particular, both Aussage constructions have to use the new name.

Nothing else in the logic changes. The conditions, counters such as Wiederaufnahmen and GefahrHinweiseInFallA, the catch filters, and the order of speaking and logging all stay untouched. The whole pass should compile to equivalent behaviour.

For tests, the existing conversation tests should pass unchanged. If there is a test logger that captures entries, a useful check is that a scenario like an interrupted safety announcement still produces the same level and formatted message as before, for example the count of sentences taken over after the interruption. That guards against an accidental template edit during the rewrite. The timing values passed into Aussage, the recognition duration and the sentence end, should also remain as they are, which existing timing-related tests probably already cover.